Two multiplayer problems. Clients often never receive the host's music sync messages. This happens when the mod loads at the main menu before any session exists, and again after leaving a lobby and joining another. The handler needs to be in place for every session, including later ones. Separately, the vanilla elevator music start is detected several times at the beginning of a single ride, so the replacement music can restart or stutter. Each ride's start should be handled exactly once.

RegisterNetcodeHandler waits only for NetworkManager.Singleton to exist, then registers on its CustomMessagingManager once. At the menu the manager object can exist with no messaging manager yet, because one exists only after a session starts. In that case the call fails or goes nowhere. Each new session also brings a fresh messaging manager, so a handler registered for an earlier session does not carry over. A one-shot registration cannot handle both cases. I'll run one coroutine that never ends. It tracks which CustomMessagingManager it last registered on, waits each frame until a non-null one that differs appears, and registers OnSyncMessage there. That covers the late first session and any number of later ones, and it never registers twice on the same instance.

For the vanilla trigger, the current condition fires whenever the clip changed or source.time is within _vanillaStartWindow. A clip's start sits inside that window for several frames, so the same ride triggers repeatedly. I'll keep the inner check that the clip is near its start. The outer gate becomes "clip changed, or the last trigger is older than the window in DSP time." A new ride re-arms it, but the frames of one start do not. I still need to confirm _lastVanillaStartDspTime is set where the trigger fires.

The test harness's Boot now runs a few frames at the menu before starting a session. That exercises a plugin that loads before any messaging manager exists. A test should also check that sync messages still arrive after a second session, and that one ride start triggers once.